The loops in the promotion order form that turn product list boxes into comma-separated id strings, and that parse such strings back into ids, use loop variables named `ds` and `i`. These names do not describe what they hold, which makes the code harder to read. Please rename them so each name says it holds a product or an id. Behaviour must stay exactly as it is.

Today the form builds `order.FlagValue` from `listBoxZengSong` and `order.ProductSIdList` from `listBoxProductSIdList`. Each one loops over the box's `ItemsSource` as `ELLADOR.Data.Table.ProductS ds`, appends `ds.Id` and a comma, and removes the trailing comma. Both builds sit behind a `HasItems` check, so `Remove` never runs on an empty builder. Going the other way, the method that splits the id string parses each piece into a `long i`. It skips any piece that fails `TryParse` before calling `ProductS.GetListInStoreSById`. The names `ds` and `i` come across as leftovers. `ds` reads like a dataset, and `i` reads like a loop index, not a parsed id. Calling them `product` and `id` makes each loop read the way its comment already describes it.

This is a pure rename, and every use sits inside its own loop body, so nothing outside is affected. The `HasItems` guard, the trailing-comma removal and the skip of non-numeric pieces all stay as they are. Another file in the same namespace has an identical `listBoxProductSIdList` loop, and I rename it the same way so the two forms stay consistent. No new test is needed. Any existing test that round-trips ids (for example "3,7", or "3,,x,7" giving 3 and 7) should still pass unchanged.